The image copy and clear buttons still use the old C:\toa folders for the source images and the temp work folder. The rest of the application now keeps its data under C:\meldaria, so the copied files land where later steps never look. The copy, file-count and delete steps on the main form should all use the C:\meldaria folders, so that they agree with the other forms.

Right now CopyFilesTotempimage reads from C:\toa\bmpimage\. It copies each file into C:\toa\tempimage\ under a name built from SC, gintSaveNo, a timestamp and the source extension. It then counts the files in C:\toa\tempimage\ into TextBox6, and Button16 clears C:\toa\tempimage. Elsewhere, the code that copies the temp folder onward builds its DirectoryInfo from C:\meldaria\tempimage\, and Form3 clears C:\meldaria\temp. So this form fills a folder that the next step never reads. The fix is to point all four literals in this file at C:\meldaria: the source folder, the copy target, the GetFiles count and the DeleteFiles argument. I also want to keep the lowercase spelling used by the other code so the paths read the same.

I could pull the root into one shared constant. But the folder names are hard-coded as literals across several forms, so for now I'm keeping this as a direct replacement and leaving that refactor for later. There are some edge cases. If C:\meldaria\bmpimage\ or C:\meldaria\tempimage\ does not exist, GetFiles probably throws, just as it does for the old path. Existing data under C:\toa will no longer be picked up. A test should check three things: a file placed in C:\meldaria\bmpimage ends up as an SC-prefixed copy in C:\meldaria\tempimage, TextBox6 shows that folder's file count, and Button16 empties that same folder. I should still search the rest of the project for any leftover C:\toa strings.